Callers in the controllers want to use StringUtil's string helpers with instance-style syntax on strings, for example `someString.contains(...)` or `value.trim()`, but the extension class only offers the date parser. Code written that way fails to compile until those helpers are reachable as extensions.

The static extension class in Utility.Standard.Util has only a string-to-DateTime parser. It returns DateTime.MinValue in one case and otherwise calls ParseExact with "ddMMyyyyHHmmss". Controller code is probably written expecting calls such as contains, containsIgnoreCase, trim, stringToDateTime, convertZipCode and ChangeToProperCaseForSpecialWords on strings, plus IsNotNull on any object. StringUtil already implements all of these as static methods. I will add thin extension wrappers that forward to StringUtil rather than copy the logic, so behaviour stays defined in one place.

The two contains overloads, one taking a string and one taking a char, must stay separate so that overload resolution works. Null receivers are legal with extension methods, so null handling is whatever StringUtil does. IsNotNull extends object, so it appears on every type, which is broad but matches its meaning. The lowercase trim extension is not hidden by String.Trim, because C# names are case-sensitive. Tests should check that each wrapper returns the same result as its StringUtil counterpart, including for null input.